The inspection page crashes when it resets its state while the complaints list is empty, because it always picks the first complaint. The guard temperature field also wipes out and reddens a lone minus sign, so users cannot type a negative temperature. The reset should tolerate an empty complaints list by leaving no complaint selected, and the field should let a leading minus through.

The reset sets `this.viewModel.SelectedComplaint` to `viewModel.Complaints[0]`, and the comment above it already warns that this index throws when the list is empty. Selecting nothing is the right result in that case, so I'll use `FirstOrDefault()`, which yields null instead. I need to confirm that LINQ is imported in this file and that a null `SelectedComplaint` is handled by the picker binding and by later readers. The code that follows can replace Complaints with an empty list when there are no inspection reasons, and that stays as it is.

In the `SignGuardTemperature` text handler, the final else clears any text that has no digits and marks it red. A user typing "-5" first enters "-", which the handler erases at once, so a negative value can never be typed. I'll narrow that branch to skip the lone "-", which leaves the text and its color untouched. Tests should check that a reset with an empty Complaints list gives a null selection instead of throwing, that "-" survives, and that other digit-free text is still cleared and marked red.